In the multiplayer scene, the alternate player movement script cannot run. Its Rigidbody2D and Animator references are never set, so the first frame that flips the sprite or reads velocity fails. The ground check also uses an empty layer mask, so the player is never considered grounded. The player should be able to move, animate and detect ground on its own.

MPlayerMovementbis keeps rb, animator, spriteRenderer and collisionLayer as private static fields. Nothing in the class assigns rb, animator or collisionLayer. The update path calls Flip(rb.velocity.x) and then reads Mathf.Abs(rb.velocity.x), so rb is null there unless some other code sets it, and since the fields are private that is unlikely. collisionLayer keeps its default empty mask, so the IsGrounded check tests against no layers. The existing comments admit both gaps. I will fill rb and animator from GetComponent, and set collisionLayer to LayerMask.GetMask("Default") at the very start of Awake, before the duplicate-instance warning. Once they are wired, those comments no longer apply, so I will remove them.

Doing it in Awake means the values exist before the first Update. Putting the assignments ahead of the instance check means even a duplicate instance gets its references. Because the fields are static, a second player in the room overwrites the first player's rb and animator. That is a risk but outside this fix. spriteRenderer still needs checking. A test should spawn the player on a Default-layer ground, move it, and check that velocity and flipping work without errors.